The scenario tests look up scene components by name through the driver's typed lookup. Several assertions need the answer "this object is gone", for example the screwdriver after it is removed on task completion. The lookup should live with the other shared test helpers, next to `Near` and the room-building steps, so every test class uses one way to fetch a component by object name. When no object has that name, it should return null instead of failing. The tests should then read plainly as assertions on what is or is not in the scene.

Right now the scenario tests reach for `Driver.Find<T>(name)` everywhere: to get the `ScenarioRunner`, in the `Get` shortcut for tasks, and for the `SimpleAnimation` on "Cabinet". They also use it for tools, rigidbodies, snap spots, the progress image, the simulation-event trigger, the teleport point and the breakdown lamp. One assertion depends on a missing object coming back as null: `Assert.Null(Driver.Find<Tool>("Screwdriver"))` after the screwdriver is removed. The same file already uses `Driver.FindObject("SlotOutline")` directly and asserts null on it, so the driver can answer whether a GameObject exists by name.

I want one typed lookup in the shared `Steps` helpers, built on `Driver.FindObject`. If the object is not there, it returns `default(T)`. Otherwise it returns `go.GetComponent<T>()`. That makes the "missing object" case explicit in our own helper instead of depending on whatever the driver's generic lookup does. I haven't checked how `Driver.Find` handles a missing name, and it may throw or change along with the other driver work, so I still need to look at that. Putting the helper in `Steps` also keeps it beside `Near` and `NewRoom`, which other test classes already call, some of them unqualified.

I could have left the call sites on `Driver.Find` and only patched the driver. But then each test file keeps a hard dependency on the driver's generic API, and the null contract stays hidden inside it. A small helper in the test project states that contract where the tests read it. The cost is one extra indirection, and `Driver.FindObject` stays the single place that walks the scene.

For the edge cases, `go == null` uses Unity's equality, so a destroyed GameObject also counts as missing, and that is exactly what the removed-screwdriver assertion needs. If the object exists but lacks the component, `GetComponent<T>` returns a Unity null. `Assert.Null` may treat that differently from a real null, so I shouldn't rely on that path for absence checks. The absence checks here all go through the missing-object branch. The lookup is by name only, so objects with duplicate names, such as "View5_ButtonPrefab(Clone)", would return whichever one `FindObject` picks. None of the typed lookups here hit that. The `Rigidbody` and `ToolSnapSpot` lookups are plain component fetches on named objects.

Every `Driver.Find<...>` in the scenario tests becomes an unqualified `Find<...>`. That includes the one inside `EditorScene.Set(...)` for `TriggerSimulationEvent` and the fully qualified `UnityEngine.UI.Image` lookup. The `Driver.FindObject("SlotOutline")` call stays as it is because it checks a GameObject, not a component. This only compiles unqualified if the file imports `Steps` statically, so the usings probably need a look. Other test files that call `Driver.Find` should move to the same helper so nothing still depends on the old lookup.

The tests already pin down the behaviour that matters. The screwdriver must resolve to a `Tool` before use and to null after `removeToolOnComplete`. The panel cover's `Rigidbody` must become non-kinematic. `spot.SnappedTool` must be the same instance the lookup returns. Those checks cover both branches of the helper, present and missing, and confirm that it returns the live component and not a copy.